When exporting a document to Excel with "choose file" checked, the workbook is written. But if Windows cannot open it afterwards, for example because no program is associated with the file type, an unhandled error aborts the dialog. Instead the export should still succeed and the user should see a short "opening impossible" notice.

Today, when CheckBox_choisir_fichier is checked, the dialog calls My_Class_Attributs.BD_DATAGRIDVIEW_EXPORT_DOCUMENT_VERS_excel(BD_choisie(), Me) and then returns True. That export probably ends by handing the new file to the shell. When no program can open it, that step throws a System.ComponentModel.Win32Exception, and the exception escapes the dialog even though the file is already on disk. I could change the export method itself, but the same export-then-open pattern sits behind the MAJ Excel, Export Excel, Excel Macro and PDF presentation dialogs. So I wrap each call site the same way: catch only Win32Exception, report "Ouverture impossible : " plus the message through Maj_texte_information_logiciel in black, and let the dialog carry on past the call.

I keep the catch narrow. Any other failure, such as a write error, still propagates, because that one really means the export failed. A test should run the node through the plugin grid on a machine without a handler for the file type. It should check that the row still turns green and that the output file exists.